In the SharePoint folder browser, three things go wrong. The loading progress bar never gets a proper maximum while subfolders are being added. A failure while reloading the previously added sites escapes unhandled, when it should show a message like the other load paths do. Pressing OK can leave the dialog marked as canceled if something goes wrong partway through. OK should always clear the canceled state, loading errors should be reported to the user, and progress should track the subfolder count.

In the SharePoint loading routine, the loop over folder.Folders advances pbLoadSharePoint, but nothing sets its Maximum to the number of subfolders first. The bar's range then probably doesn't match the work being done. I'll set Maximum to folder.Folders.Count just before the loop. The count includes the "Forms" folder, which the loop skips, so I still need to check whether the bar only steps for non-Forms folders and could end short of full. On the else branch, the tree is cleared and LoadAddedSite is called with no protection. An exception there skips the code that resets the progress bar's text and visibility and hides the bar. I'll wrap the call in try/catch and show ex.Message in a MsgBox, matching the pattern already used just above.

In btnOK_Click, m_canceled is cleared only near the end, right before Hide. If getMySelectedFolders or the scan-related code after it throws, the flag keeps its earlier value, and a caller could treat the OK as a cancel. Clearing it right after MMain.EF is reset makes OK mean "not canceled" from the start. A test should confirm that cancel followed by OK leaves m_canceled false, and that a LoadAddedSite failure shows a message and still hides the progress bar.